Parameter names in the Tremol command wrappers are inconsistent and in places misleading. The VAT rate helpers use awkward casing such as vATrateA and vATratesRes, and the electronic-journal print helper names its receipt bounds startPcpNum and endPcpNum even though they are receipt numbers. The names should read naturally and match what the values are, without changing behaviour or the device field names sent.

Today ProgVATrates takes five decimals named vATrateA through vATrateM and passes each, alongside the "Password" entry, to fPcore.Do("ProgVATrates") under the device keys "VATrateA" to "VATrateM". ReadVATrates fills an out parameter called vATratesRes and returns the same value. These names look like a mechanical lower-casing of the first letter of the device keys, which gives an odd camel case. I'll rename them to vatRateA…vatRateM and vatRatesRes. The string keys stay exactly as they are, because they name the device's fields, not C# identifiers. The same cleanup applies in a sibling file: fMfreeRecords becomes fmFreeRecords, and startPcpNum/endPcpNum become startRcpNum/endRcpNum, which matches the "StartRcpNum"/"EndRcpNum" keys they feed.

Renaming parameters is not purely cosmetic in C#. A caller using named arguments, such as vATrateA: x, would stop compiling. These methods are internal, so any such callers are in this assembly, and I still need to search for named-argument usage and update it. Behaviour stays the same. Argument order, types, and the object arrays passed to Do are unchanged. A test could check that ProgVATrates still sends the five rates under the same keys and in the same order, and that ReadVATrates still assigns its out value and returns that same object.